The non-modal log window no longer builds against the current framework. Persistence, the log entry type and the log call have changed shape, and some imported namespaces no longer fit. Its cross-thread call for enabling details also names its own method in a string, which silently breaks on a rename. I want the window to compile again and behave as before, so the new control tests can create and drive it from worker threads.

Today the window imports lannevik.Framework.Persistence as a namespace and also pulls in lannevik.Class and lannevik.PersistentIndex.Stream. Persistence is now a static class (the tests call Persistence.Initialize()), so it has to come in with using static, and the other two imports go. Text probably becomes ambiguous once those imports change, so I alias it to lannevik.Types.Text inside the namespace rather than qualify every use. UserLogData's constructor now takes one more argument. The timestamp line built in this file has nothing to give it, so I pass null. LogStatus calls Log(Text). Log now has a two-parameter form (the tests call Log(null, "3 files")), so I make the call explicit with null as the second argument. That probably keeps the call clear of overload ambiguity and leaves status_text holding the same kind of result as before.

SetDetailsEnabled marshals to the UI thread through GenericActionInvoker<long>("SetDetailsEnabled", Value), and a comment warns that the string must follow any rename. An Action<long> delegate passed to Invoke gives the same marshalling, checked by the compiler, so the comment can go. Other callers of GenericActionInvoker still need a look. A test should create the dialog, log translated and plain lines, set progress and toggle details from a worker thread, and confirm nothing throws and the lines appear.